Clicking a channel button in the chat dock (global, zone, channel one, channel two) does not change the channel a player's messages go to. The buttons should switch the local player's chat channel, so that a message sent afterwards is tagged with the chosen channel.

Today the channel switch works only when something calls ChatBehaviour.OnClick_ZoneChannel and its sibling handlers directly, which is what the existing test does. Nothing connects the dock's _channelButton_global, _channelButton_map, _channelButton_num01 and _channelButton_num02 to those handlers, so a real click does nothing. I'll attach the listeners in OnStartAuthority, next to Display_Chat, so that only the owning player's ChatBehaviour reacts and other players' instances never take over the shared dock. The alternative is to assign the handlers in the scene inspector. I avoid that because that route probably doesn't respect authority and is easy to lose. One thing still needs a look: whether OnStartAuthority can run more than once, because that would stack duplicate listeners.

The test should drive the real button onClick instead of calling the handler. It should step a frame before sending, and it should check the switch in both directions: map gives "[ZONE] Ayla: hi", then global gives "[GLOBAL] Ayla: hello".